The dictionary of per-guest inventory errors in MainWindow is named as if it only held Hyper-V errors. It also holds Proxmox guest errors: failed Proxmox polls, recovery clears, and the status and tooltip text for Proxmox guests all go through it. A comment even has to explain that Proxmox errors are "also kept" there. The misleading name makes the code harder to read and invites mistakes, such as someone later adding a separate Proxmox error store or clearing the wrong entries. Please rename it so the name matches what it holds, with no change in behaviour.

Today MainWindow declares `_hyperVInventoryErrors` as a case-insensitive dictionary from terminal session key to message. Both hypervisor paths use it. The Hyper-V poll writes to it when a VM is not returned by its node, when the inventory call throws, and when no cluster nodes are available, and it removes the entry on recovery. The Proxmox poll writes "Proxmox inventory: " plus the exception message on failure and removes the entry on success. `GetGuestInventoryStatus` and the `InventoryError` tooltip both read it for Proxmox and Hyper-V guests. The name describes only half its job, and the comment at the top of `GetGuestInventoryStatus` is there partly to make up for that.

I could split it into two dictionaries, one per hypervisor. The status code already branches on `HostType.ProxmoxVEGuest`, which might make that look tidy. But a guest's session key only lives on one hypervisor, and every reader picks its branch from the host type anyway. Two stores would mean twice the writes, clears and lookups with nothing gained, and a chance to clear one and forget the other. The shared store is fine. Only the label is wrong, so I rename it to `_guestInventoryErrors` and keep the type, the comparer and every access pattern exactly as they are.

The rename has to reach every use. That means the field declaration, the status method, the Hyper-V poll (the recovery clear, the "not returned" warning, the catch block that builds the timeout or exception message and then reads it back for `RecordMonitoringEvent`), the no-cluster-nodes loop, the Proxmox success and failure paths, and the tooltip construction. Since it is a private field, the compiler will catch any use I miss. I also reword the comment in `GetGuestInventoryStatus` to use the new name. The point it makes, that an error with a cached entry reads as stale and one without reads as failed, still holds.

I leave the message strings alone: "Hyper-V inventory on ...", "Proxmox inventory: ...", the 30-second timeout text, and the status strings like "Proxmox stale (details)". They are user-facing, and changing them is outside a rename. The "stale" versus "failed" logic keeps checking `_proxmoxVirtualMachines` or `_virtualMachines` exactly as before.

There is no behaviour to test beyond a clean build. If tests cover the status text, they should still show the same results. A Proxmox guest with an error and a cached entry gives "Proxmox stale (details)". Without a cached entry it gives "Proxmox failed (details)". A Hyper-V guest with an error and no cached VM gives "Hyper-V failed (details)". After a successful poll the entry is cleared, so the status goes back to the last-seen or guest-status text.